When an RDF resource has an rdfs:label or rdfs:comment whose object is a URI or blank node rather than a literal, a null entry ends up in the labels or comments collection. Code reading those collections then has to guard against nulls. Such non-literal labels and comments should be skipped entirely.

The type summary string also shows the wrong part for hash-style URIs. For those it should show the fragment name, not the last path segment.

In the triple-processing loop, when the predicate is rdfs:label or rdfs:comment, the code calls AddLabel or AddComment with t.Object as ILiteralNode. The existing comment says that a non-literal object is passed on as null. That is where the nulls come from. The as cast quietly turns a URI or blank node object into null, and that null goes into the list. The fix is to add an is ILiteralNode check to each condition, so only literals get through. I am not changing AddLabel or AddComment to reject null. Filtering at the call site keeps the intent clear, and the comment needs rewording to match. BasicUriInfo's constructor has the same pattern when it builds _labels and _comments, so it needs the same guard, and its doc comment needs updating. The type branch there can stay as it is.

Separately, the types string takes the last entry of Uri.Segments. For a URI like rdf-schema#Class that gives "rdf-schema", not the type name. When Fragment.Length is greater than 1, I'll use the fragment without its '#'. Otherwise I fall back to the last segment, which also covers a bare '#'. Tests should check two things. First, that a label or comment pointing at a URI node leaves the collections free of nulls. Second, that the types string shows fragment names for hash URIs and path segments for slash URIs.